The MySQL data provider gets confused when several databases on the same server hold tables with the same name. Checking whether a table exists, or listing tables, picks up tables from other schemas, so the provider may decide a table is already there when it isn't. Also, after a new table is created, the provider does not point at it. And when a column's type clashes, the "_1" fallback name is never checked against existing columns. The provider should work only within its configured database and handle these cases correctly.

The table-existence check walks every row that `conn.GetSchema` returns and compares only TABLE_NAME, case-insensitively. A table with that name in any schema the account can see counts as a match. The table-listing method calls `GetSchema("Tables")` with no restrictions, so it leaks names from other databases in the same way. The fix is to limit both to `m_provider.Database`. For listing, I pass a restriction array whose second entry is the schema, leaving the catalog null. For the existence check, I also compare the TABLE_SCHEMA column with `StringComparison.OrdinalIgnoreCase`. That mirrors the case-insensitive name comparison and doesn't depend on how the server reports schema case.

After `CreateTable` succeeds, the provider's current table should become the new one. I set `m_provider.TableName` to the lower-cased name. MySQL on many platforms stores table names in lower case, so this probably matches what later lookups will see, but I should confirm it agrees with how other code compares `TableName`.

In `CheckColumnAndCreate`, a string/non-string type clash appends "_1" and then breaks out of the loop. The provider then adds that column without checking whether "_1" already exists, so a second run would try to add a duplicate. Calling the method again with the renamed column fixes this: an existing "_1" with a compatible type is reused. A further clash on "_1" gives "_1_1", and so on, and the recursion ends because each name is longer than the last.

Tests should cover:
- a same-named table in another schema is neither reported as existing nor listed;
- `TableName` is updated after a create;
- running a conflicting column twice reuses "_1" instead of failing.